In the "Chill out Spa" and "Lava Pit" maps, the teleporter pad sits at a spot that the tennis balls never reach. The pad should lie on the path the tennis balls take past the catcher, so that it sits where play actually happens. Its end point should stay where it is. Everything else about the pad should keep working from the new spot:

- It is hidden unless the player has pet 5 or is in the spa.
- It teleports fireballs, the raptor dummy and the player.
- It awards experience.
- Outside the spa, it leaves a player without pet 5 where they stand.

The Teleporter builder places the pad at (4 * cell, 0, 3 * cell). The prop tests write that spot as (64, 48), so cell is 16. The tennis balls travel through a different area after the catcher, so they never touch the pad. I am moving it to (3 * cell, 0, cell), which is (48, 16), on that path. TeleportEnd stays at (0, 0, 4 * cell), and the builder's comment should say where the pad now lives and why.

Several tests in PropTests hard-code the old pad position, and each has to move to (48, 16):
- The spa teleport test spawns a FireballLauncher projectile at height 1, drops RaptorDummy at ground level, and stands the player on the pad.
- The spa experience test spawns six projectiles.
- The Lava Pit test checks that a player without pet 5 stays within 0.01 of the pad's position, then that pet 5 gets teleported.

The tests could look up the "Teleporter" object's position instead, the way they already find TeleportEnd. I am keeping literal coordinates on purpose. A literal pins the pad to its intended cell, so if the pad is moved by accident, the test fails instead of silently following it.

At (48, 16) in both the spa and Lava Pit, the pad must not overlap the catcher or any other prop. If something else moved a standing player on that cell, the Lava Pit "not teleported" check would fail for the wrong reason, so that layout still needs a look. The expected experience values of 4 and 10 should not depend on where the pad is. The only thing that should change is the coordinates.

Across both maps, the tests should pin down these outcomes at the new position:
- A projectile spawned there ends up within 2 of TeleportEnd.
- The dummy ends up within 0.5 of TeleportEnd.
- The player ends up within 1 of TeleportEnd.
- The pad's renderer is enabled in the spa.
- In Lava Pit, the renderer is enabled only with pet 5, and the networkTeleportSound RPC goes to others.